The BlueStarter form code is cluttered with ceremony that hides what it does. Variables are declared on one line and assigned several lines later. Single-use temporaries hold setting key names. Every status update builds a new delegate, stores it in a variable, then invokes it. A boolean is computed with a redundant ternary. I'd like this code tidied so that the startup, device-search and save-settings paths read directly, without changing behaviour. The messages shown, the setting keys written, the discovery call and the Save button's enabled state should all stay exactly as they are today.

The constructor-area setup declares `Assembly thisExe` and `AssemblyName name`, assigns them on later lines, and only uses them to build the `SwVersion.Text` string. `Save.Enabled` is set with `_settings.Settings.Count == 3 ? false : true`, which is a roundabout way of writing an inequality. In the search routine, `bt` and `discovered` are declared up front with no value and filled in later. The status message goes out through a local `controlInvoker`. Then each of the five device branches and the "no device(s) found" path declare their own `ControlHandler control` just to call `this.Invoke(control, text)` once. The save routine reuses a `tmp2` string three times for the `Program`, `DeviceName` and `ProgramArgument` keys and a `tmp` for the address key.

None of this is wrong. It just adds noise, which makes the real logic harder to check, especially the slot-by-slot matching. The fix is to collapse each use-once variable into its only use. The version string becomes one chained call on `Assembly.GetExecutingAssembly().GetName().Version`. `Save.Enabled` becomes `_settings.Settings.Count != 3`. `bt` and `discovered` are declared where they're assigned. Each status update becomes `this.Invoke(new ControlHandler(ControlInvoke), text)`. The key names are concatenated inline in each `AddSetting` call.

A shared helper for the invoke might look like the obvious move, given how often it repeats. I'm leaving that out on purpose. It would add a new member, and this work should stay a pure tidy-up within existing statements. Likewise, folding the five near-identical slot branches into a loop is tempting, but that restructures control flow. Getting the ordering of `found = true`, the `Invoke`, and `break` wrong there could change which program launches. So I keep the branches as they are and only shorten the invoke lines inside them.

Order of effects is the main thing to keep. The first status message must still be sent before the `BluetoothClient` is created. Discovery must still be called with `10, true, false, false, true` and followed by `bt.Dispose()`. In branch 1, `found = true` is set before the invoke. In branches 2 to 5 it is set after the invoke. I keep both orderings as they are. The key "DeviceAdddres" has an odd spelling, but existing ini files and the reading side probably depend on that exact string, so it stays character for character. The `DeviceName` value still falls back to "empty" when nothing is selected, and `SaveAll` is still called last. In `Save.Enabled`, `!=` gives exactly the negation of the old ternary for every count, including counts above 3.

Nothing outside these methods should need to change. The `ControlHandler` delegate type and `ControlInvoke` are still used with the same signature. Since nothing else referred to the removed locals, removing them can't break callers. It's worth a quick scan that no later code in the same methods used `tmp`, `tmp2` or `controlInvoker`.

A test should check that the saved settings for a slot are written under "DeviceAdddres", "Program", "DeviceName" and "ProgramArgument" plus the position, with "empty" when no device is selected. It should confirm `Save.Enabled` is false only when the loaded settings count is exactly 3. It should also check that the version label still reads "BlueStarter Version " followed by the assembly version. Discovery and `Invoke` are hard to unit test here, so a manual run should confirm the same status texts appear in the same sequence.